The work-version scores export ignores the template's workbook. It always builds a fresh spreadsheet with a single sheet named "Scores", so any header, layout or formatting a user has prepared in the template's file is lost. The export should fill a copy of the template's workbook instead. The scores go into its first sheet, below the rows already there: a title row, then one row per score. A template with no workbook file should fail visibly rather than quietly produce a blank sheet. Users rely on the template to shape printed score lists.

Today ExportWorkVersionNotes calls SpreadsheetDocument.Create on fileName and adds a new workbook part, a worksheet and a Sheets entry named "Scores". It appends one Row per value array: numbers become Number cells and everything else becomes inline strings. The template only supplies the title text. Its file plays no part, so whatever sits in it never reaches the output. The title row and the score columns (part, planned count, active copies, code, note) are right. Only the target is wrong.

I want fileName to already be a copy of the template's workbook when this method runs. That copy probably happens in the caller, and I still need to check where. The method can then open the file for editing with SpreadsheetDocument.Open. It finds the first Sheet in the workbook by document order, resolves its WorksheetPart through GetPartById, and appends to that sheet's SheetData. I could reach for ClosedXML, which the tests use. But this file already works with the Open XML SDK, and appending rows is a small job. Once the Create call and SpreadsheetDocumentType are gone, the plain DocumentFormat.OpenXml using is no longer needed.

Because the rows go below existing content, I take the last row's RowIndex as the start and give every new row an explicit RowIndex. Each cell gets a CellReference built from 'A' plus its column offset. That holds for the five columns here, but it would break past column Z. If the last row has no RowIndex, the start falls back to 0, which could collide with existing rows. Excel-saved files always write it, so I accept that. A first sheet with no SheetData element would fail, and that is probably rare for real templates. At the end I save the worksheet rather than the workbook, because the sheet list no longer changes. A missing file should surface as FileNotFoundException, not be swallowed.

The library export test should pin this down. First, with no file for the template, the export throws FileNotFoundException. Second, with a template workbook whose sheet "Parts" holds "Score list" in A1, the exported workbook keeps that sheet and that cell. The title "Scores" lands in row 2. The rows after it map part names to planned counts, such as Violin I to 3 and Cello to 4.